Loading and grouping shapefiles is unreliable. A layer in another projection that happens to sit on the WGS 1984 spheroid is kept in its original coordinates instead of being converted to plain geographic WGS 1984, so its shapes end up in the wrong place. Reading the attribute schema can fail on the row enumeration. Features whose grouping field is empty or only whitespace are never collected into their group. Any layer that is not already WGS 1984 should be converted, the schema should read cleanly, and blank attribute values should form a proper group like any other value.

In the constructor, the layer is reprojected only when its projection differs from WGS1984 and, on top of that, its spheroid name is not "WGS_1984". A projected layer such as UTM on the WGS 1984 datum passes the first check but fails the second, so it keeps metric coordinates that the rest of the code treats as longitude and latitude. I'll drop the spheroid test and reproject whenever the projection is not geographic WGS1984. When building shapeSchema, each parallel worker casts rows.GetEnumerator() straight to IEnumerator<DataRow>. The enumerator of a data row collection is probably the non-generic one, so that cast likely throws. Going through rows.Cast<DataRow>().GetEnumerator() gives a real typed enumerator, and each worker still gets its own.

In the polygon and point extraction, features is declared with var from currentFeatureSet.Features, and then currentselection is assigned to it. That only works if the static type of currentselection converts implicitly to the type inferred from Features. Declaring it as IEnumerable<IFeature> lets either source be used. In the grouping loop, every distinct value of groupFieldName is turned into a SelectByAttribute filter of the form [field]='value'. For an empty or whitespace value that filter probably misses rows whose cell is null or holds different whitespace, so those features disappear. For blank values I'll filter Features directly, keeping those whose DataRow[groupFieldName].ToString() is null or whitespace. This also treats all blank variants as one group, which fits how the schema collects values. Non-blank values keep the existing path with the quote escaping.

The unused usings for SQLite and the topology union can go. Tests should cover: a WGS84-datum projected shapefile comes out in degrees; schema reading works on a real attribute table; a layer with empty group values returns those features under the blank key; and grouping over a selection still applies the selection.